The home screen's ball tilt drifts further every frame instead of rocking back and forth. The top bar shows the player's name in the coin field and the coin count in the name field. The ball should rock within a fixed range, and each top-bar field should show its own value.

TwoAxisRotation calls axisZ.Rotate every frame with angleRangeZ times a sine of the time within timeZ. That is an increment per frame, not an absolute angle. The tilt piles up, depends on frame rate, and never stays inside a range. I plan to set axisZ.localRotation from the same sine, so angleRangeZ becomes the real ± bound in degrees. That changes what the value means. The 0.2 set up for homeBall in this host builder was a per-frame step, and as a maximum tilt it would be almost invisible, so I'm raising it to 10 degrees. A test should sample the tilt across a full timeZ period and check it stays within ±angleRangeZ. Other users of TwoAxisRotation probably need their values checked as well.

TopBarView writes PlayerName into textCoin and Coin into textPlayerScore. The builder hides this by wiring textCoin to the "PlayerName" text and textPlayerScore to the "Coins" text. I could leave that pairing alone, but the field names would keep lying. So I'm making TopBarView write coins to textCoin and the name to textPlayerScore. Then I'm swapping the builder's assignments and updating its summary comment so the object names still show the right content. A test should confirm that "Coins" shows DataManager.Instance.Coin and "PlayerName" shows the name.